The generated LGPD customer document prints wrong postal codes (CEP) whenever the code begins with zero, which is common in São Paulo. Because the value is numeric, the leading zero is dropped and the dash ends up in the wrong place. For example, 01310100 comes out as "1310-100" instead of "01310-100". This affects the reseller's CEP and the customer's CEP, for both delivery and billing addresses. Every CEP should always print as eight digits in the form 00000-000, so that addresses on legally relevant documents are correct.

In the line-building routine of `FatClienteLGPDModulo`, the placeholders `<CEP-REVENDA>` and `<CEP-CLIENTE>` are filled by interpolating `CepEntrega` or `CepCobranca` with the custom numeric format `#####-###`. The comment above them confirms that the CEP is held as a number and that the format is meant to insert the dash. With `#`, .NET prints a digit only when it is significant. A CEP stored as 1310100, which really is 01310100, has only seven digits, so the dash still sits before the last three and the first group loses its zero. The result is "1310-100". The number has no leading zero to keep, so the format has to add it.

I plan to switch all three spots to `00000-000`. The `0` specifier pads with zeros, so every value comes out as five digits, a dash, and three digits, and the dash is always in the right place. This is a change to the format string only. Converting to a string and calling `PadLeft` before inserting a dash by hand would also work. But it repeats logic that the format already handles, and it adds more code in three places. The reseller's delivery CEP, the customer's delivery CEP and the customer's billing CEP all use the same pattern, so all three must change together. If any one is missed, the document stays inconsistent. The comment's example of 12345678 becoming "12345-678" is still correct.

There is one edge case to settle. A CEP of 0, probably meaning "not filled in", used to print as just "-" and will now print as "00000-000". I need to decide whether that is acceptable or whether a missing CEP should be handled before formatting. If the properties are nullable, a null still becomes an empty string in interpolation either way. I should also confirm that the property types really are numeric. If any of them is a string, the format specifier has no effect, and this fix would change nothing for it.

A test should check four cases: a CEP with a leading zero (1310100 → "01310-100"), a full eight-digit CEP (12345678 → "12345-678"), the zero or empty case, and both the delivery and billing branches of the customer address.